Each test class carries its own copy of the frame loop that ticks the engine until a condition holds or time runs out. The copies have drifted: LobbyTests spins without ever yielding the thread, unlike LoginTests. I want one shared loop with a per-caller timeout.

Today LobbyTests has a private TickUntil that starts a Stopwatch and calls Engine.Tick in a tight loop, asserting the elapsed time stays under 20000 ms. LoginTests has the same loop but sleeps 1 ms after each tick. StartTests does the same with a 10000 ms limit. Without the sleep, the lobby loop probably starves the sockets and worker threads that the tests are waiting on, because the loop never gives up the CPU between frames.

I'll move the loop into one static helper that sleeps a millisecond per frame and takes the timeout as an optional parameter, defaulting to 20000. Lobby and login tests then pull it in with a using static, and both drop their now-unused System.Diagnostics import. StartTests keeps its wrapper so its call sites stay the same; the wrapper just forwards with 10000. The existing lobby tests should still pass, now with the same sleep-per-frame behaviour the login tests already have.